The grid node code wraps its row-index arithmetic in redundant integer casts, making simple index calculations look like they involve float conversions. The calculations should read as plain integer arithmetic while yielding exactly the same node indices, so the indexing is easier to read and trust.

Three places build a flat node index from a column and a row: the index helper that returns idx plus idz times m_gridZsize, the neighbour loop in the edge calculation that computes destIdx from sx and sz, and the construction loop that fills m_nodes. Each wraps the row product in an (int) cast. The loops compare against m_gridXsize, and the coordinates are ints, so the casts probably convert an int to an int. That suggests the grid sizes were once floats, or were assumed to be. If m_gridZsize really is an int, the casts only add noise and hint at a truncation that never happens. I need to confirm its declared type before dropping them, because a float field would stop compiling without the cast.

I am keeping the arithmetic itself exactly as it is, including the choice of stride, so this stays a readability change with no change in behaviour. The screen-width call in the story manager gets the same treatment. That is probably because GetScreenWidth now returns an int, and I should check it against the Init signature. A test should assert that the nodes still land at the same indices and positions for a few (x, z) pairs, and that the neighbour destination indices still match those indices.